In the trail mesh builder, the variable that holds where each segment's six triangle indices start in the index array has a UV-style name. Anyone reading it would think it is a texture coordinate. Give it a name that says what it holds, and change no behaviour.

In the loop that builds the trail mesh, each vertex pair i gets UVs from uvIndex2. For every i greater than 0, the loop also writes two triangles into indices, starting at offset (i-1)*6. The first triangle is index-2, index-1, index and the second is index+1, index, index-1. The variable holding that offset is called uvIndex3. The name sits next to uvIndex2, but it has nothing to do with UVs. It is the start of a triangle block, so a reader could mix up the index buffer with the UV array.

I'll rename it to something that describes the start of the triangle block and touch nothing else. The offsets, the winding order and the i > 0 guard all stay the same. The rename is local to this block, so nothing outside needs updating. A test should confirm that the indices array is unchanged for a trail of a few points, with the same triangle order and the same total length.